The user tab in the demo form has two bugs. When a card number is typed one character at a time, the caret jumps after spaces are stripped, so the digits end up in the wrong order. The bulk upload of test users also has AccessLevel and AuthMode swapped. Typing should produce the digits in order, and the uploaded users should carry the right access level and authentication mode.

The card text box's change handler rewrites its Text with all spaces removed. Writing Text moves the caret, so the next character typed at the cursor lands in the wrong spot. The existing test only sets the whole string "12 34" at once, so it never catches this. I will put the caret at the end of the text after the rewrite. That matches typing at the end, which is the normal case. Putting the caret back where it was before, minus the number of spaces removed, would handle edits in the middle better, but it adds bookkeeping for an entry that is normally typed straight through. The test should set SelectedText one character at a time and expect "1234".

The upload loop builds users 1 to 99 but assigns AccessLevel = "Card/Finger/Face" and AuthMode = "U", which is backwards. I will swap the two values. The upload test currently checks only the first five ids. It should check that the grid's non-new rows hold exactly the ids 1 through 99, and that row 0 shows "U" for AccessLevel and "Card/Finger/Face" for AuthMode.